The generated C# binding for the Ideal class declares its constants with redundant casts, such as a string constant cast to string and int constants cast to int. The values are correct, but the casts add noise and may draw redundant-cast warnings from analyzers or IDEs. I'd like these constant declarations to read as plain literals, with the same names, values, visibility and Register attributes. Other generated files with the same pattern should be cleaned up the same way.

The Ideal binding exposes five protected constants, IdealResultId, MaxPollingDelay, MaxPollingRetries, MinPollingDelay and MinPollingRetries. Each is tagged with a Register attribute that maps it back to the Java field name, and each value is currently written with an explicit cast to its own declared type. That cast changes nothing at compile time. A string literal already has type string, and 10000, 10, 1000 and 0 are already int literals. The casts are only clutter, and redundant-cast diagnostics will probably flag them.

The fix is to drop the casts and keep the literals exactly as they are. I am keeping the metadata XPath comments, the Register names and the protected modifier untouched, because consumers and the Java interop mapping depend on those. An explicit cast would matter only if the field type differed from the literal's natural type, for example a float field with a double literal, or a char constant. None of these five fields is like that. If I apply the same cleanup to other generated files, I have to check each one for such a mismatch rather than strip every cast blindly. These files are probably produced by a generator, so the template that emits the cast likely needs a look too. Otherwise the next regeneration will bring the casts back.

A test, or at least a check, should confirm that each constant still holds the same value: the same result-id string, 10000, 10, 1000 and 0. It should also confirm that the Register attribute names are unchanged, and that the project builds with no new warnings.